Google contacts lose the job title on the way back in. When a contact is sent to Google, the title goes into the organization's title field. When it is read back, the client looks in the job description field, so the title comes back empty or different. A round trip should keep the job title. Converting contacts should also be easier to call from the other Google connector code.

In FromGoogleContact I take the primary organization, or the first one if none is primary, and fill Department, JobTitle and Company from it. JobTitle currently comes from org.JobDescription, but ToGoogleContact writes the title to Organization.Title. The two directions disagree, and that is why the title is lost. The existing comment even points this out. The fix is to read org.Title and update the comment. I am not changing the writer to use JobDescription instead, because Title is the field meant for a job title. I am keeping the primary-or-first selection of the organization as it is.

At the same time I am turning both converters into extension methods. FromGoogleContact becomes an extension on Contact. ToGoogleContact becomes an extension on IECOMContact4 and takes its groups as params Group[] instead of IEnumerable. Call sites that pass a List or another IEnumerable will no longer compile, so each caller needs checking. It probably needs a ToArray or the groups passed directly. For the enclosing class to hold extension methods it must be static and non-nested; I still need to confirm that. A test should round-trip a contact with a job title through ToGoogleContact and FromGoogleContact and check the title is unchanged.